Before a new order box window opens, the code checks whether any existing window should block it. That check is unreliable today: the blocking flag is still unsettled when it is read, so a window can open when an existing one should prevent it. The check has to reflect every window's current state before it decides.

Right now `windowlist.AsParallel().ForAll` walks the entries on worker threads. For each window it queues work with `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded` and returns at once. That lambda looks at `window.Content`, and `canset` probably depends on what it finds. Because the work is only queued, the parallel loop can finish and `canset` can be read before those dispatcher callbacks have run. The result is a race. It probably also writes `canset` from several threads with no synchronization.

I'll use a plain `ForEach` with `Dispatcher.Invoke` at `DispatcherPriority.Send`. Each window's check then finishes before the loop goes on, and before the flag is checked. Wrapping the parallel version in waits would only add contention for no benefit, since the real work is serialized onto the dispatchers anyway. One risk: if this method runs on a thread that one of those dispatchers is waiting on, `Invoke` can deadlock, and I still need to look at the callers for that. A test should check that an entry whose flag is false, or whose window content matters, reliably blocks opening a new window.